The text overlay shape leaks memory: every time it renders, a new foreground paint is created and never released. Also, its measurement and layout path only checks the configured stroke flag, not whether a stroke can actually be drawn. Both should be fixed.

In the render method, the shape gets an SKPaint from GetForegroundPaint. It then saves the canvas, clips to Bounds, draws the text, and restores. The paint object is never released. SKPaint wraps native memory, so every frame allocates something the garbage collector only reclaims late, if at all. I'll dispose foregorundPaint right after canvas.Restore(), once nothing uses it anymore. A using declaration would also work. I'm keeping the explicit call to stay close to the existing style. I still need to make sure DrawText doesn't hold on to the paint after it returns.

The second problem is in the call that passes WrapText, HorizontalAlignment, underline, bold and italic. It passes Configuration.IsStroked directly. That probably ignores the other conditions that CanDrawStroke already covers, such as whether a stroke is actually usable. So measurement can plan for a stroke that never gets drawn. Passing CanDrawStroke keeps layout consistent with rendering. A test should check that text with IsStroked set, but no drawable stroke, gets the same layout as unstroked text.